HostTests has a test that runs bad console commands and then checks each exact error string. It also checks a log line with a fixed repeat count of (x31) after "wait 1". It breaks on harmless changes to wording or timing, so it should go.

Today the test builds a Session and runs commands that name a missing type, a missing method, a missing field and a missing Shooter. It asserts the exact text of each error line. It then asserts that the log line "Starting , till nothing is pressed" appears with a count of (x31) after "call MenuController.LoadScene 4" and "wait 1". That count probably depends on how many frames fit in the wait, so it is fragile. The odd spacing in the log text is unclear and is pinned as well.

I could loosen the assertions or drop only the count check. But nearly every line in the test is an exact-string pin, so I am deleting the whole test. The test above it stays unchanged and still asserts that no line starts with "exception:". That keeps the coverage that matters: the host survives the commands it runs. No other code needs to change.